In the knowledge-base tree, entries whose ids happen to share a prefix end up nested. Entry 12 appears under entry 1, even though ids are just sequence numbers and entries are unrelated. Entries should sit side by side under their category rather than under each other.

Today the tree builder in CommonHandler looks up a candidate parent in dict and nests tempNode under it whenever tempNode.Name starts with parentNode.Name. Nothing checks what kind of node the parent is. For category nodes that prefix rule is intended. Knowledge entries, though, take their ids from a sequence, so "12" starting with "1" is pure chance. Entry 12 then gets filed under entry 1. The comment already admits that any entry can parent another.

The narrowest fix keeps the prefix rule and refuses a parent whose Tag is a KnowledgeEntity, the same way a template cannot be a parent. I could compare ids numerically instead, but categories probably do rely on real prefix nesting, so that would break them. Entries whose parent is rejected should fall through to root, as unparented nodes do now. Categories should nest as before.

A test should insert a category and entries 1 and 12, call GetZSKTreeNode, and check that root holds two nodes, so 12 is not under 1.